In the rebel-boss path of legendary equipment generation, the legendary rate adjustment indexes the boss-rate table directly by boss level. Outside a boss battle, or at a level past the table's end, this throws and item generation fails. It should fall back gracefully instead.

Right now the rebel boss case subtracts `_exRate_RebelBoss[bossLv]` from `exRateLegen` with no bounds check. `bossLv` is used as the raw index with no +1, and it stays 0 outside a boss battle. So whenever the table holds fewer than `bossLv`+1 entries, the array access throws in the middle of generation. The existing comment admits this and points out that `getRebelBossRate` already range-checks.

The fix is to route the lookup through `getRebelBossRate(bossLv, equipSave._quality)` rather than guard the index inline. That keeps the bounds logic in one place, and levels outside the table then contribute nothing. It does pass quality through, which the raw index ignored. I should confirm that for in-range levels it returns the value the table lookup gave, or else be sure the quality-based result is actually wanted. I also need to update the comment.

A test should cover bossLv 0 with an empty or short table, a level past the end, and an in-range level, checking that `exRateLegen` is unchanged in the first two cases.